This service file carries a leftover alias for the `LicenseType` enum that it probably no longer needs. The other files changing at the same time may rename or drop that enum, which would break this file. It should build cleanly again without changing how the service behaves.

The file imports the `VELVIRELDeviceRegistration.Enum` namespace directly. It also declares an `Enum` alias for that same namespace. On top of that it has a separate `LicenseType` alias pointing into the same namespace. So the alias is at best redundant. If the other files change or remove `LicenseType`, the alias alone would stop the build. I'm deleting the alias rather than repointing it, because whatever the file still needs from that namespace resolves through the existing `using` or the `Enum` alias.

The risk runs the other way too. An alias like this is sometimes there to settle a name clash. `NetGW.Utility.DomainModel.Gateway.VELVIRELHttpInterface` is also imported, so I still need to check that nothing left in this file uses a bare `LicenseType` that would now be ambiguous or point at the wrong type. Any such use should be qualified through `Enum.` or dropped. There is no runtime behaviour to pin down here. The check is that the project compiles and the existing service tests still pass.